Tile dimensions of 64 by 48 pixels are typed out as bare numbers across the obstacle and projectile code. They appear in level-edge checks, in tile-based movement, in off-screen culling and in collision tile ranges. Changing the tile size means hunting down every literal, and a missed one quietly breaks culling or movement. The tile size should have a single authoritative source that all of this code follows.

In this file, several places hard-code 64 for width and 48 for height. The outer-limits check compares basePosition plus half the bounding rectangle against level.Width * 64 and level.Height * 48. Move turns tile counts into pixel distances. Draw turns position into tilePosition before comparing it against level.left and the other bounds. Other obstacle classes repeat the same literals in Draw, Fire, Move, their collision loops, and a distance check of 37 tiles from the player. I'll use Tile.Width and Tile.Height everywhere instead of adding a per-class constant, so every class shares one definition that matches the tile grid. I still need to confirm those members exist on Tile and equal 64 and 48, so behaviour stays the same.

The swap must keep division in floating point. position.X is a float, so dividing by an int member still yields a fractional tilePosition. The collision code casts to float before dividing, so Floor and Ceiling keep working. Several comments still mention 64 and 48, which is fine while the values match, but they may go stale later. A useful test checks that tilePosition and the culling results match the old values at sample positions, such as (640, 480) giving tile (10, 10).